The event test classes (shot put, hurdles, 100m and probably others) each carry their own copies of the same helpers: running host commands and checking for errors, stepping frames until a condition holds, reading the screen, finding tagged managers, and clicking through the main menu into a single event. The copies drift apart (frame limits differ, for one). I want one shared set that every event test uses, so each test file only says what is specific to its event.

Today the shot put test keeps a StringWriter field. Its Run feeds every command to GameHost.Run and asserts that the output holds no "error". Until steps at most 5000 frames and then asserts. Screen joins GameHost.ScreenLines. Player, Game and Score each call GameObject.FindWithTag(...).GetComponent. ChooseShotput clicks New Game, 1 Player, Single Event, Shot Put and iPad_05_Pectorius, then checks for "ShotPut Scene". The hurdles and 100m tests hold near copies. The 100m one steps 1000 frames inline instead, and its Shown matches substrings. One accumulating writer also means a later Run still sees earlier output.

The EngineTest base now gives Run, RunUntil, Until (bounded in seconds of game time over Engine.FrameTime, not a frame count), Screen, Tagged<T> and ChooseSingleEvent. So here I drop the local copies and the System.IO import, point the manager properties at Tagged, and make ChooseShotput one call with "Shot Put" and "ShotPut Scene". That's better than a shared mixin or per-class wrappers, since every test already derives from the base. The edge cases are these. Until's default of 120 s is a different bound from 5000 frames, so long waits in this file still need a look. Menu navigation now goes through Click, which asserts the button was drawn, so a missing button fails with a clear message. The existing shot put tests should still reach the circle and score as before, which pins the behaviour down.